The Dispose method of this control wrapper is cluttered with explicit casts on null assignments, such as setting `backgroundWorker`, `pollTimer`, `controlTypeName` and `eventInspector` to a null cast to their own type. These casts add noise and make the cleanup harder to read and maintain. The disposal code should read cleanly, with the same behaviour as today.

In the `disposing` branch of Dispose, the code disposes `backgroundWorker` and `pollTimer` and then sets them, along with `controlAssemblyName`, `controlTypeName`, `m_tControl`, `controlInstance`, `controlName`, `classSourceCode`, `controlBaseType`, `eventInspector`, `changedInspector` and `universalEventHandler`, to null. Each null is cast to the field's own type, for example `(System.Timers.Timer)null` or `(string)null`. Assigning null to a field needs no cast because the target type is already known. The casts do nothing, and `m_assembly` and `controlEventInfo` in the same block are already set to plain null. I am removing only the casts. The order of Stop, Dispose and null, the null checks, the `base.Dispose(disposing)` call and the `disposed` flag all stay as they are.

Across the rest of the codebase I am removing similar redundant casts on timer disposal, on member access, and on literals like `(bool)true`. In those places I first need to confirm that the declared type already exposes the member, so that overload resolution does not change. Here the generated IL stays identical. A normal build confirms this, and existing dispose tests only need to keep passing. No new test is needed beyond checking that the fields are still null after Dispose.